The annotation drawing code for selected rectangles is cluttered with redundant casts. Literal colour values passed to `Color.FromRgb` are each explicitly cast to byte even though the constants already fit. Elsewhere, boolean properties use a ternary that returns `false : true`. This noise makes simple code harder to read. It should be tidied up with no change in what is drawn or returned.

When the selection outline is drawn, the annotation canvas builds a black dashed rectangle and then a white dashed rectangle around the shape. Each colour comes from a `SolidColorBrush` built with `Color.FromRgb((byte)0, (byte)0, (byte)0)` or the 255 equivalent. C# already converts constant int literals from 0 to 255 implicitly to byte, so the casts add nothing. Dropping them gives the same `Color` values. I'm only touching these literal-constant calls. Any call that passes a computed int still needs its cast, and I'll leave such calls alone wherever they appear.

The same kind of cleanup applies in the player data class. `dolbyVisionStreamEnableDecoding` maps the AX player's int flag to a bool with a `? false : true` ternary. Negating the equality check keeps the meaning exactly: zero maps to false and anything else maps to true, including negative values. The setter stays as it is. No behaviour changes, so the checks are that it builds, that the selection outline still renders black and white dashed borders, and that the Dolby Vision getter still reports false for 0 and true for any non-zero value.